Several fields in the structure model have opaque names: cvu for an object's colour, cvf for a restraint name, cvg through cvl for spring stiffnesses, and fh as the link type. They are hard to read and maintain. Give them meaningful names without changing behaviour.

The shared base object declares an internal field called cvu that holds the object's colour. It is copied in the copy constructor and assigned from attributes. In the node code it is compared against Color.Empty when the Rhino point is drawn. If it is not empty, the object colour source is set to ColorFromObject. Otherwise the point keeps its layer colour. The element code follows the same pattern. The name says nothing about what the field holds, and the same is true of cvf, cvg through cvl, and fh in related classes. I am renaming cvu to mColour to match the existing mName and mDescription style. Adding a property instead would leave the cryptic backing name in place.

This is a pure rename, so every reference has to move together. That covers the base declaration and copy, the node and element attribute loading, the point and element drawing code, and the export writer for restraints and springs. Any remaining use of the old names should fail to compile, so the build itself is the main check. A test should confirm that a node with an empty colour still uses its layer colour and that a set colour still becomes the object colour.